The shared common library and business-logic assemblies have been renamed from the BELMETRA_ prefix to ETRIMP_. Every file in the client still refers to the old names, through using directives and through fully qualified references such as the global system parameters, common functions, SQL templates and message-box helpers. Those references no longer resolve. The solution has to build against the renamed assemblies again. Behaviour must stay exactly as it is: the same parameters are read, the same queries are run and the same messages are shown.

In this customer risk-control view model, the file imports BELMETRA_Common and, in three places, reaches into BELMETRA_Common.GlobalSystemParam by full name. Two of those places pass Cpcode to the bizLogic calls QueryWzfWtdbInfo and QueryScWtdbInfo, together with the "or ghs_id = " condition string built from nsrdj_no. The third checks OnlineAreaCodeList.Contains(item.areacode) for each ghs record. Now that the library is named ETRIMP_Common, the using directive and all three qualified references fail to compile. The only cause is the rename. Nothing in the logic is wrong.

I keep the fully qualified form and only swap the prefix. I don't drop the prefix and rely on the using directive, because the full names show which assembly each value comes from. Keeping them also keeps the change mechanical and easy to review across many files. I'll also leave the string building alone, including the Remove of the last character, even though it looks odd. Changing it here would mix behaviour into a rename.

Other files need the same treatment. That means BELMETRA_BusinessLogic types like PlatformProcessing and BatchModifying, the CommonFunctions logging helpers, the CommonSqls templates, and the BELMETRA_MessageBoxWPF family with its caption, icon and button enums. Some entity namespaces also move under Entities, for example Entities.YCSBEntities and Entities.InvoiceEntities. Project and assembly references probably need updating as well. Once everything is edited, a solution-wide search for BELMETRA_ should come back empty. The real check is a clean build. A quick smoke test of these queries should confirm that Cpcode and OnlineAreaCodeList still hold the values they had before.